Receipt printing in the Talnotix cash register driver has three faults. When a bill mixes sales that have a guest name with sales that have none, the unnamed group prints every sale of the task, so named guests' items appear twice. A cheque task whose prepayment id list is null fails on the prepayment check, and the receipt does not print. Barcode markup prints the element text as a plain line, even when a data attribute supplies the barcode value. Each sale should print exactly once under its guest, a null id list should not break printing, and barcodes should print as barcodes.

Today the cheque code groups `сhequeTask.Sales` by `GuestName`, and sales without a name end up in a group keyed null. For each group it calls `ProceedSales` with that key. The filtering method only filters when `!string.IsNullOrEmpty(filterByGuestName)`, so for the null group it returns every sale in the task. The existing comment even says so. With one named and one unnamed guest, the named guest's sales print twice. I want to group by `GuestName ?? string.Empty`, so unnamed sales get a real key. The filter then applies whenever the name is non-null and compares `(s.GuestName ?? string.Empty)` against it. That way null and empty names both land in the empty group and print alone.

I keep null as the "no filter" signal rather than inventing a flag, because callers that want everything probably already pass null. That is a behaviour change for any caller passing an empty string, which used to mean "all" and will now mean "only unnamed". I still need to check the other call sites of the filter method. The comment above the loop should then say that unnamed sales form their own group.

In the prepayment check, `chequeTask.PrepaymentIds.Count` throws when the list is null. Writing `PrepaymentIds?.Count != 0` makes a null list compare as not equal to zero, so `fullFill` becomes true. A null list is then handled like a list that has ids, and the full-prepayment error is not raised for it. Treating null as empty would trip that error on the pay screen, which I don't want for a deposit that only lacks its id list.

For the barcode markup, the code already reads `barCodeData` from the `data` attribute, falling back to the text, and then ignores it. The fix is to call `ExternalCommandLauncher.PrintBarCode(barCodeData)`. I should confirm that this launcher method exists and takes a string.

Tests should pin down three things. First, a bill with one unnamed and one named sale prints each product name exactly once. Second, a deposit cheque with `PrepaymentIds = null` on the pay screen completes and adds its cash sum. Third, if practical, a barcode element with a data attribute prints the attribute value through the barcode command.